Upgraded grenades behave like something else. Grenade II and Grenade III neither stun nor throw their target the way the base Grenade does. Eri's "Grenade juggler" achievement also only counts the base Grenade. Every grade of the grenade should act and count as a grenade, so that upgrading an ability never costs its effects or the achievement.

Today the special command looks up the ability itself in Content.AbilityStatuses and compares it directly with Content.Blast. Only the base Grenade is keyed there, so Grenade II and III apply no status and trigger no Blast throw. The "Eri's two grenades" condition is wired with a list holding only the plain Grenade, so using two higher-grade grenades in a turn never makes it valid. I could add every grade to the status table and to the Blast check, but the grades already form a dependency chain. I'd rather resolve an ability to the first entry of its chain and use that for the status and Blast lookups. Abilities with no chain fall back to themselves. The special-action lookup and use counting stay keyed on the actual ability. For the achievement, I'll pass in all abilities of the grenade's chain.

The test gives Marco Grenade II and Eri Grenade III. It checks that Grenade II stuns the Rebel Soldier and throws it to 2 2, which then rejects Eri's move there. It also checks that two Grenade III uses make the juggler condition valid.